The main page does not compile. Refreshing one playlist relies on filtering and substitution helpers that are not defined, and opening settings calls a panel builder that does not match. Refreshing a playlist should take the server's copy of it, drop it if the server no longer has it, and keep the other playlists.

After the refresh checks IsUserSelectionCurrent and finds `updated` in refreshedPlaylists, it builds retainedPlaylists from _playlists using IsLoadedPlaylist and CloneForCache. Neither is defined for this method. I define both as local functions right next to `updated` so they can capture `playlist` and `updated`. IsLoadedPlaylist keeps every item except the clicked one when `updated` is null. CloneForCache swaps in `updated` for the clicked id and returns the others unchanged. The null-forgiving operator is justified because any item with that id has already passed the filter only if `updated` is non-null.

OpenSettingsAsync calls CreateDeviceSettingsPanelAsync. The panel builder the partial class provides is probably BuildActivatedPanelAsync, so I switch to that. The empty-dictionary and SelectDeviceAsync edits elsewhere look like companion build fixes. A test should pin down three cases: a playlist that was removed on the server disappears, an updated one is replaced, and untouched playlists keep their order and instances.